The drag-fill menu's choices don't behave as expected. "Copy cells" steps dates by days, "fill series" doesn't count on, "fill formatting only" still writes values, and "fill without formatting" still carries the source's formats. The cause is that the numbers the grid passes for fill types don't match what the fill command understands. Every fill also copies values, formulas and formats, whatever was chosen. I want each menu and Fill Series dialog option to do what its label says, as in Excel, because users pick these options on purpose.

Today the fill type enum runs AutoFill = 0, then FillDays = 1 through Series = 7. The grid's drag-fill menu instead passes 1 for copy, 2 for series, 3 for formatting only, 4 for without formatting and 12 for series without formatting. So a copy arrives as FillDays and a "formatting only" arrives as FillWeekdays. I'll renumber the enum to the grid's numbers, with new members FillCopy, FillFormats, FillValues and SeriesValues. The date steps and trends follow from 5 up. Any code that names the members should keep working, but anything persisting or comparing the raw numbers still needs a look.

In the command, FillCell always calls Worksheet.Copy with Formulas, Values and Formatting. It then works out a value unless the source has a formula. I'll split that into two flags. Data is off only for FillFormats, and formats are off for FillValues and SeriesValues. I'll pass ManipulationOptions.Data and Formatting, or None, to match. After the copy I return early when no data is taken, for FillCopy, for FillValues (a plain repeat without formats), or when the source has a formula. Otherwise NextValue computes the value as before. I prefer keeping one Copy call with the options built from the flags over branching into separate copy paths, because the formula still has to move relatively in every case that takes data. Copy now also carries the sheet's other parts that the options name, so the formats flag governs those too.

In NextValue, SeriesValues joins Series, LinearTrend and GrowthTrend on the numeric branch. Before, a failed AsNumbers simply broke out of the switch for all three. Now only the two trends break. Series and SeriesValues fall to the default branch, so numbered texts and other values behave as in an automatic fill rather than being dropped. The enum documentation says a single number counts on by 1 under Series. I still need to confirm that AsNumbers and the step computation give a step of 1 for one value, since I'm not changing that part here. AutoFill's meaning (a series needs two or more numbers) must not change.

Tests should pin down several cases. FillCopy repeats values, formulas and formats without stepping a date. FillFormats leaves target values untouched but takes the style. FillValues copies values and relatively moved formulas with no style. Series on a single number counts on, and SeriesValues does the same without formats. Series over plain text copies and over numbered text increments. Undo restores the block in each case.